The license database server and the update download location are hardcoded in the app. Pointing a deployment at a different server means editing source and rebuilding. These hosts should come from the application's settings so each install can be redirected by changing configuration alone.

In this file, the license lookup builds its SqlConnection string with a literal Data Source, then selects serial_, nom_ and not1 from Dingile. The LabDevice routine downloads LabDevice.exe from a fixed URL held in a const. Other places in the project hardcode the same kinds of endpoints: the demo connection, the templates library, the version check and updater downloads, and the AI endpoint. I want a single pattern everywhere. That means reading My.MySettings.Default.license_host for the Data Source, and building the download URL from update_host plus "/LabDevice/LabDevice.exe". Because that value is no longer a compile-time constant, downloadUrl has to change from const to a plain local string.

The settings entries must exist with default values matching today's hosts, or the builds will break or connect to nothing. update_host should have no trailing slash, since "/" is added after it. An empty license_host would give a blank Data Source, and the surrounding try probably catches that. A test should confirm the built URL and connection string match the old values when the defaults are in place.